The spatial model code is hard to read. Locals have vague names like objtemp, outputTemp, duplicateResults, keyword, res and tempParameter. Several places cast document properties such as QueryFolder and Connections to the type they probably already have. Readers must work out what each variable holds and whether a cast can fail. I want the preference-folder lookups, the output-parameter renaming and the query-folder and connection handling to say what they mean. Behaviour must stay exactly the same. This is a readability pass only, in step with the same cleanup in the other service and control files.

GetWarehousesFolder and GetSpatialModelsFolder each call objPrefSet.GetValue with a key ("GeoWorkspaceFileLocation" or "SpatialModelsFileLocation"). The value comes back through a ref object named objtemp, and strlocation is set from it with "as string" when it is non-null. The name says nothing about what comes back. I want objLocation, since the value is a stored folder location. The GetValue call, its trailing 0 argument and the null check stay as they are.

The output-parameter block is the densest part. It filters smEngine.GetOutputParameters() down to outputs whose ExpectedOutputTypes include Features or Raster. It groups them by DisplayName and appends the position to every item after the first in each group, so three outputs named "Result" become "Result", "Result1", "Result2". The names outputTemp, duplicateResults, keyword, keywordGroup, res and tempParameter hide this. I will use featureOrRasterOutputs for the filtered list and outputsByDisplayName for the grouped query. The group becomes sameNameGroup, the loop variable over groups sameNameOutputs, and each item outputParameter. The grouping, the reset of i per group, the "i != 0" test and the Add into outputParamtersList stay the same. The else branch with AddRange also stays; as the existing comment says, it only runs for an empty list.

The second kind of noise is casts like "gobjDOC.QueryFolder as QueryFolder" and "gobjDOC.Connections as Connections". The same redundant cast appears in a view-model file, where the document's QueryFolder is cast to the PDBPipe QueryFolder. Probably those properties are already declared with those types, so "as" is an identity conversion that suggests a failure case that cannot happen. I will drop the cast and assign the property directly. That covers the spatial-models query-folder lookup, the connections lookup, the unique-name search, the update of an existing model folder and the existence check before adding one. It also covers QuerySubFolders[queryFolderName], which is probably typed as QueryFolder too. If any of these properties were declared looser, the build fails instead of behaviour changing silently, so compiling confirms the assumption. I still need to check each declaration.

I will not touch the surrounding "is QueryFolder" and "is Connections" tests. With a properly typed property they amount to null checks, but removing them is a separate decision and not needed for clarity. For the same reason I will not add null guards, catches or other error handling, even where the comments point out spots that throw, such as a null gobjDOC or a missing subfolder. Changing what throws would turn a rename into a behaviour change.

The other changes in the same effort follow the same pattern. In the model-run service, a boolean flag is folded into the Any() test, result1 becomes modelResults, and the loop variable temp becomes inputParameterInfo. In the date-time control, errorMessage is renamed to validatedValue, which probably matches what that out parameter returns. In the geometry switches, literal case values become the matching GConstants members, and a couple of throwaway locals get clearer names. All of that is cosmetic and consistent with this file.

Since nothing should behave differently, tests should pin current behaviour. With several Feature or Raster outputs sharing a display name, the list should come back with the numbered suffixes in group order, and outputs of other types should still be filtered out. An engine with no such outputs should give an empty list. The two folder getters should return the stored string when the key is set. The query-folder and connection paths should find, add and update the spatial-models folders just as before.